Two problems show up in the training-application flow. First, when the uploaded exam papers are checked per worker, only papers from workers flagged as resit are considered. Workers who needed this exam but are not resits therefore look as if they uploaded nothing. Second, when team-level training records are created for the leaders in a list, only the first leader ever gets one, because any existing record for the application blocks the rest. Every exam taker's papers should count, and every leader should get their own team-level record.

Right now alUsIds is built from apus entries where both AP_US_RESIT and AP_US_IFEXNEED2 are true. That list restricts the C_PRORESOURCE_Service query for type "12" papers, and the later per-worker paper check searches the result. So any worker who needed the exam but isn't marked as a resit has their uploads excluded. I'll drop the AP_US_RESIT condition and keep only AP_US_IFEXNEED2. That way the list covers everyone who needed this exam, and the comment should be reworded to say so. I'm not widening it to all apus, because workers who didn't need the exam still shouldn't be in the search list.

In the loop over listUser, the duplicate guard looks up any C_APPLICATION with AP_US_NO equal to trainApp.AP_NO, AP_TYPE 13 and DELETEFLAG 0. Once the first leader's record exists, every later iteration finds it and continues, so only one leader is served. I'll add AP_TMUSERS == user.US_CODE to the lookup so the guard applies per leader. This keeps the idempotence: re-running still skips leaders who already have a record. I'm assuming the creation code further down sets AP_TMUSERS to the leader's US_CODE. I still need to check that. If it stores something else, the lookup will never match and duplicates will appear.

Tests should pin down three things. A non-resit worker with IFEXNEED2 set has their uploaded paper found. A list with two leaders produces two type-13 records. A second run creates nothing new.